In the mobile recharge beneficiaries screen, moving to the one-time code screen or to a recharge flow still uses a push-style navigation link. Other modules are moving to simple navigation. These transitions should behave the same way, so the back stack and animations stay consistent across the app.

Today the beneficiaries view model sets NavigationServiceParameters.OTPReason to "MobileRechargeBeneficiary" and then navigates to "OtpCode" with NavigationLink.Push. When a beneficiary is picked, it switches on RechargeType. "Local" goes to "LocalRechargeMain" and "International" goes to "InternationalRechargeSelectProduct", both also with Push. The bill payment, start and EWA screens are moving to NavigationLink.Simple for the same kinds of hops. Keeping Push here would leave this module out of step with them.

The smallest fix is to change only the link type at these three call sites. The destination keys, the OTPReason assignment and the switch cases stay as they are. A RechargeType that matches neither case still navigates nowhere. I still need to check whether the target pages, or anything reading the navigation stack, rely on a pushed entry being there. That includes back handling from the code screen. A test should confirm that each of these navigations asks for Simple with the same destination key as before.